The settlement form no longer lines up with the shared project data it reads and writes. Its references to unit conversion factors and labels, layer results, the stored combination choice, soil defaults and foundation parameters use older member names, while the rest of the project now uses others. Examples are the unit members dcu, dct and ddc, and SoilData.FoundationLayer. The form needs to bind to the same members as everything else. It should keep listing combinations, filling defaults and converting units as it does today, so the project builds and settlement input and results stay consistent with other screens.

The form fills its controls from shared state. The combination list shows each layer whose result status is 1, with the pressure divided by the user unit's conversion constant and labelled with the pressure unit. A stored combination index picks the selected entry and falls back to 0 when it is not positive or not below the item count. The footing record supplies modulus, Poisson ratio, shear and safety values. A zero width or a stress under 0.00001 is filled from soil defaults, and the stress falls back to 0.25 if it is still not positive. `SalvaDati` and the OK handler do the opposite: they multiply the displayed text by the same factors to store internal units.

The problem is naming, not logic. The shared types this form touches use different member names now. Other code already divides by `UnitConversions(UserUnit).dcu`, labels with `.dct`, and converts lengths with `.ddc`. The soil defaults live under `SoilData.FoundationLayer`, and the per-layer array is `SoilData.Layer`. Every old reference here has to move to its counterpart. The per-layer pressure and status become `Parameters.Ratio` and `Parameters.Kh`. The combination index becomes `Foundation.Count`. The base depth becomes `Parameters.bwn`. Drainage_l and Layer_Poisson become `ElasticModulus` and `PoissonRatio`.

I considered two other routes. One is to add compatibility properties on the shared types under the old names. The other is to keep a local adapter in the form. Either would leave two vocabularies for the same fields, and the binary file reader depends on field order, so extra members on those structures are risky. The simpler route is a straight rename to the names the rest of the code uses, with no change to control flow or arithmetic.

Some of the mapping needs care because distinct names collapse into one. The old code used separate conversion factors for pressure and length on the depth, load and result boxes, and all of them now resolve to `ddc`. The Top and Bottom unit labels used a length label and now share `ddb` with the load and modulus labels. I need to check in the unit table that `ddc` and `ddb` really carry those meanings for every unit system. A wrong pick would silently scale values, not break the build. The same goes for `Parameters.Kh` as the "status 1" filter and `Parameters.Ratio` as the pressure shown for each combination, because the comment next to the list still talks about Status.

Behaviour that must survive includes the index fallback, where a stored value of 3 with 3 items becomes 0, and the rule that a saved nonzero Length overrides the pressure filled from the combination. The threshold and 0.25 defaults must stay, and the calculation must still be skipped unless width and length are positive. `CDbl` still raises on empty depth or load text, and the rename does not change that. The stored results still carry the two-decimal rounding of the display text. Other places that reference the old names, such as the drawing reset code, the report printer and the project loader, are moving in the same direction. Any remaining callers probably need the same treatment.

A test should load a project with a known user unit and several layers, some with Kh not equal to 1. It should assert the list contents and the pressure text, and the labels. It should then save and confirm that Length, Width, Shear, Safety, Eccentricity and Depth round-trip through the display scaling unchanged, apart from the documented two-decimal rounding.